When the auction stall info list is empty or null, the "my listings" view keeps showing stale items and a stale selected goods entry from earlier data. It should show an empty selling list and no selected goods, so players don't see or act on listings that no longer exist.

In the branch that refreshes my listings, the code only touches `view.m_list_items_selling` and `goodsInfo` when `HotSingleton<AuctionModel>.Ins.StallInfoList` is non-null and has entries. Inside that branch, if filtering leaves nothing, it already sets `numItems` to 0 and nulls `goodsInfo`. When the list is null or empty, though, neither is touched, so whatever was rendered before stays on screen and `goodsInfo` still points at an old item. The comment even describes this as intended, which is the bug.

I'll add an else to the outer count check that does the same reset the inner empty case does: set `numItems` to 0 and `goodsInfo` to null. I'll also update the comment to say this. I'm not restructuring the check into one shared reset path, because the inner filter logic should stay as it is. A test should go from a populated stall list to null, then to an empty list, and check that the selling list has zero items and `goodsInfo` is null both times. It's also worth checking whether anything else reads `goodsInfo` after this and assumes it is non-null.